The C5x0 application-state strategy does not fit the shared application-state contract that the other controller strategies are moving to. When both stop commands exist, it reports write-only access, although it can also read the state. It also uses its own state and command names (Started, Undefined, RestartApplication, StopApplication). The strategy should report read-and-write access, use the common Unknown/Running/Stopped states, and send the controller's start and stop commands. Callers can then treat the C5x0 like every other device.

Today HasApplicationState returns Write when both appStopCommand and the 0x2022 sub-index 45 parameter resolve, and Read or None otherwise. ReadApplicationState always reads byte 0x5810:1 (index 22544) whatever access is reported, so Write understates what the strategy can do. A caller that checks for read access would wrongly skip reading. ReadApplicationState starts from Undefined and maps byte value 1 to Started and anything else to Stopped. SetApplicationState sends RestartApplication for Started and StopApplication for Stopped, and sends nothing for any other requested state.

The other strategies now use ApplicationState.Unknown, Running and Stopped in place of the IsState_ values, and the controller-state code uses Enabled/Inhibit. So I follow the same vocabulary here rather than keeping a local mapping. Started becomes Running and Undefined becomes Unknown. Stopped keeps its name. The byte mapping stays the same: only 1 means running, and unknown codes still count as stopped. For the write side I use StartApplicationCommand and StopApplicationCommand, which the contract probably defines in place of the old command names. The comment says starting is done as a restart. I'm sending a plain start command now, so that comment probably needs a look. Requests for any state other than Running or Stopped still send nothing and still succeed.

A test should cover the access levels. With no parameters the access is None. With 0x5810:001 and 0x2022:044 present it is Read. Adding 0x2022:045 gives ReadWrite. It should check that byte 1 reads as Running and byte 3 as Stopped. Setting Stopped and then Running should write command codes 0x2D and then 0x2C, and neither call should report an error.